On the IQ analyzer waveform screen, the File menu offers Import Data but no Export Data. A user cannot save the current capture's I/Q samples to a capture buffer file. They also cannot bring those samples back after a later capture has replaced them. The wanted outcome is an Export Data → Capture Buffer → Save As… path that writes the captured samples. Import Data → Open… should then restore them after a new capture, so that the samples and the results computed from them, such as mean power, match the saved capture again.

Today the File menu table pairs each screen's mode with an import panel and an export panel. For the IQ analyzer screens the SOAPP entry carries only the import panel, and the export slot is null. The comment says outright that those screens "import only". Nothing ties a capture buffer file to the shown measurement's samples. The host also gives these screens an ordinary ModeApplication rather than an application that owns a capture buffer. So there is nothing to write out, and an import has nowhere to land.

I want these screens to get an application that holds the IQ capture buffer. When the container is one of the IQ screens, the host should set the measurement's ParentApplication to an IQCaptureApplication. When _mode is that application, its capture buffer file should be registered with the SaveRecallService. The Soapp entry then gets its export panel. I prefer registering the buffer in the host over special-casing the SOAPP panels. The file then follows whichever measurement is shown, and the panels stay generic save/recall UI. Another file probably has to supply the export panel and the application class, and I still need to check that the other IQ containers keep working with the new parent.

The test should start by deleting any stale capture buffer file at index 0. It then exports through File / Export Data / Capture Buffer / Save As… and checks that the file exists. A fresh Acquire must change the samples. After Import Data / Open…, the test checks three things: IQSamples equal the saved ones, the application's CaptureBuffer equals them too, and WAV_MeanPwr matches the earlier value to 3 decimal places. That last check proves the results are recomputed from the restored data.